Opening files and recalling recent points is unreliable in several ways. A waypoint's altitude is not checked when a file is opened. The Recent Points view stops listing points as soon as it reaches one that has been deleted, so valid points after it vanish. A file that fails to parse silently leaves an empty page instead of an error. Large KML files have not been proven to load completely. The tests should pin down correct behaviour for each of these, so that users see every surviving recent point, a clear error for broken files, and complete imports of large files.

Today the recent-points lookup walks the stored names and breaks at the first one with no matching waypoint, so any recent point after a deleted one is lost. Loading a picked file runs inside a Task.Run whose exceptions the surrounding catch never sees, so a parse error leaves an empty ListPage and no message. Recent-files eviction only fires when the count equals the limit exactly, so a list already over a lowered limit is never trimmed. I am changing the break to a continue. I am wrapping the load in its own try/catch that pushes the same ErrorPage. I am changing the eviction to a while loop that runs until the count is below the limit. Because the page and the recents are bound to the view, the successful result is applied on the main thread.

In this test file I pin those behaviours down. The GPX and KML helpers now emit an elevation of 100, so the open-file test compares a four-part tuple that includes Altitude. That makes sure altitude comes through parsing and is not defaulted.

For recent points, after the existing B, C, A check I go back, delete the point at index 1 of the list straight from App.Database.DB, and reopen Recent Points. I expect C and A. A reverse-ordered list probably makes index 1 the B point, and that deletion exercises the skip rather than the old early stop. I still need to confirm that ordering against the setup. The large-file test gets a KML counterpart of 2500 placemarks, checking both the page count and what Stored reports for big.kml. The broken-file case belongs in the host tests, not here.